When a request arrives with an entity type and assembly name in its body, the provider loads whatever assembly the caller names. It should accept request entity types only from its own contract assemblies and reject anything else with its usual "初始化请求实体失败" reply.

The four-part request parser deserializes the header, then calls Assembly.Load on the client-supplied assembly name and looks up the type by name. It only checks afterwards that the type is a concrete IRequestEntity. So any assembly the process can resolve gets loaded into the provider just because a request names it. I want the lookup to use only the assemblies already listed in EntityAssembly.Instance.CurrentAssemblyList. I match them by simple name, case-insensitively, because the client sends a full display name and the version or token may differ. If no assembly matches, the type is null and the existing C4000 "初始化请求实体失败" path handles it. That means no new error code.

The test should send a well-formed request whose entity is a real IRequestEntity, Interface.Offline.Entities.PingRequest. Its assembly is probably outside the demo provider's contract set. The test then asserts that RspDesc is "初始化请求实体失败". This shows the request is refused because of where the entity comes from, not because the entity is malformed.